The scrolling background layer has no test coverage. Nothing checks that a layer set to loop keeps scrolling and cycles its frames back around, or that a layer set to stop halts once its last frame has scrolled past. Nothing checks how often the frame-start and last-frame-ended events fire either. I want a regression test that runs both behaviours over many updates and pins these outcomes down. Menus and levels depend on backgrounds behaving predictably, so a silent regression here would be visible in play.

ScrollingBackgroundLayer takes a set of BackgroundFrameSettings, source and destination rectangles, an offset, a scroll direction, a LastFrameAction and a further numeric argument, probably a speed or spacing. After LoadContent, Update is called with an elapsed time and a scroll amount. It exposes m_ScrollingEnabled and raises FrameStarted with a frame index and LastFrameEnded with the sender. The existing tests already drive things with Tick and check GameDriver.UnexpectedErrors, so I follow that pattern instead of building a separate harness.

I build two otherwise identical layers with a small helper, one looping and one stopping. Each has three copies of a "WhiteBox" frame, 100 by 100, scrolling right to left. Then I advance both 400 times, 10 ms per tick, with 5f passed to Update. That is far more movement than three frames need, so the loop has to wrap repeatedly and the stopping layer has to reach its end well before the run finishes. For the looping layer I expect scrolling to stay enabled and FrameStarted to report exactly indices 1 then 2. That means the event fires once per frame on first reach and not on every wrap, which is the behaviour I want pinned. Since a wrap leaves no trace in that list, I also read the private m_BackgroundFrames field through reflection. I assert every frame's m_currentPosition.X stays between -100 and 300, so frames are recycled rather than drifting off forever.

For the stopping layer I expect m_ScrollingEnabled to end up false and LastFrameEnded to fire exactly once, not once per later update. Reading a private field ties the test to an internal name, but it is the only way to see wrapping without adding API. Finally I check that no unexpected errors were logged.